After the updater finishes downloading and launches the installer process, the application should shut down, but under Mono it keeps running. Only the download dialog closes. The app needs to exit fully so the installer can replace its files without conflict.

Today, when the download completes and the installer should take over, the handler saves settings, starts the installer with Process.Start and then calls Application.Exit right there. That handler runs while downloadForm.ShowDialog() is still pumping its modal loop. On Mono, Application.Exit called from inside a modal loop only ends that nested loop, so the dialog goes away, control returns to UpdateNext, and the main Application.Run keeps going. The updater stays alive next to the installer it just started.

I don't want to attempt something like forcing the process down. Instead I'll record the intent in a field on the Installer and, in UpdateNext, call Application.Exit once ShowDialog has returned and we are back in the outer loop. The branch that does not launch the installer leaves the field false, so nothing changes there. A test should check that after a completed download with installer launch, the main loop actually ends, on Mono and on .NET alike.